Two display bugs need fixing. First, the hits context menu paints its rows wrongly whenever only part of an item is repainted, for example under the mouse or after the menu is partly covered. Columns shift, the selection fill comes out the wrong size, and the header row no longer lines up. Second, reading a compound's dominant masses changes that compound's spectrum scale, so a later spectrum match gives a different result. Reading the dominant masses should change nothing.

The custom hit menu item's paint code uses e.ClipRectangle as its layout rectangle. It does this for the selection fill, for the width of the name column (e.ClipRectangle.Width - r.Left), and again for the second pass after the name. The header row's renderer does the same. But ClipRectangle is only the region Windows asks to be repainted, not the item's bounds. On a partial invalidate, the columns are computed from a shifted or shrunken rectangle. The fix is to lay out from new Rectangle(Point.Empty, Size), or from item.Size and item.Width in the header renderer. That keeps the 30/80/30 columns lined up. Drawing is still clipped by the Graphics clip region, so nothing paints outside it.

The dominant-masses getter builds a new NxySpectrum, but AddRange(this) adds the same point objects. Normalize(100) then rescales the spectrum's own points. So the match result depends on whether the grid happened to read "Dominant" first. I'll copy each point into a new NxyPoint(p.X, p.Y) so normalising only touches the copies. A test should show the same match whether or not the dominant column was read.